The IAP panel layout code keeps the measured item width in a local called `toReturnX`. It reads as a leftover return value or an x coordinate, but it holds a width that feeds both padding sizes and the scroll-view content width. Rename it so the layout math is easy to follow. Along with the other naming cleanups in the project, this should not change behaviour.

The loop in GameIapPanelExtensions parents each iap into iapTransform and sizes its height to 235/596 of the parent. It then stores iap.GetWidth() in `toReturnX`. That value sets paddingBetweenIaps (width × 86/235) and paddingOutside (width × 62/235). After the loop it sets the width of self.iapScrollViewContent to two outer margins, plus count items, plus count − 1 gaps. Nothing gets returned, and the value is not an x position. The name is misleading, and the worked example in the comment (124 + 705 + 172 = 1001) is harder to check against it. I'll call it `iapWidth`. I considered a tidier restructure, such as reading the width once outside the loop or moving the padding calculation out of the loop. I'm not doing that. The value is overwritten on every pass, so the content width uses the last item's width. Moving the read would be a behaviour question, not a rename.

Every use of the variable has to change together: the assignment, both padding lines and the content-width expression. The positioning loop that follows should probably be checked for any remaining reference. A test, or a quick check in the editor, should confirm that three 235-wide items still give a content width of 1001. It should also confirm the first item still starts at the outer margin.